In GetSessionID, the local variable holding the result is named num, which says nothing about what it holds. Readers have to trace the method to see it carries the session ID or the -1 "unknown" marker. Give it a descriptive name without changing behaviour.

GetSessionID starts a local at int.MinValue. It assigns it from SelectSessionID, or sets it to -1 when that query throws, and then returns it. Any outer exception is wrapped in a GDBException with codes 24200102 and 24200092. The local is called num, so the three values it can hold (the MinValue default, a real ID, and -1 for unknown) are hard to tell apart at a glance. I'm renaming it to sessionId so the return statement and the catch comment read naturally.

This is a local rename only. The initial value, the -1 fallback, the exception wrapping and the return all stay exactly as they are. Because the variable is method-scoped, nothing outside the method references it, so no other code needs updating. I need to catch every use: the declaration, both assignments and the return. No new test is needed. Existing tests of GetSessionID should still pass unchanged, including the case where a failing query yields -1.